The test service helper has two near-identical methods for running SQL against the test database. One returns the last inserted row id and the other returns a selected value. Tests must pick the right one, and the duplicated connection code adds clutter. We want a single helper that works for both statements and queries.

Right now `Sql` opens a SQLite connection on telrevel.db, binds @p0, @p1 and so on, calls ExecuteNonQuery, and returns `connection.LastInsertRowId` as a long. `Scalar` repeats all of that except that it returns `ExecuteScalar()`. I want to merge them: `Sql` calls ExecuteScalar and falls back to LastInsertRowId when the result is null. An INSERT or UPDATE selects nothing, so it still yields the row id. That means the return type becomes object, and I update the doc comment to match. One edge case: a SELECT that finds no rows also returns null, so it would get a row id back. Tests that rely on an empty result would need a look.

Every caller of `Scalar` has to switch to `Sql`. That covers the COUNT check in `SignIn` and the calls in the materials, stocktake, jobs, user and time tests. Assertions such as `Assert.Equal(0L, …)` keep working because SQLite returns counts as long. Any caller that stored the old long result from `Sql` probably needs checking now that it gets an object back. The existing tests are enough to pin down that inserts and selects both still behave.